When the row bands are computed bottom-up and the image height does not divide evenly among the bands, the bands come out misplaced: a band that gets an extra leftover row can run past the bottom of the image, and later bands shift. Bottom-up bands should stay inside the image and be evenly spaced, so that each average covers the rows it is meant to.

Right now the bottom-up path sets the first band's Y to ROW - height. The existing comment admits that this band's height may then gain an extra leftover row. A band starting at ROW - height with height + 1 rows reaches one row past ROW. Each later band then moves up by tempRect.Height, the height of the band just processed. So the stride depends on which bands happened to get the extra row, and the bands drift from an even layout. The existing clamp to 0 only protects the top edge.

I will use one fixed stride, height plus one when leftover > 0. I am not adjusting tempRect.Height afterwards, because that would keep the stride tied to per-band state. The first band starts one full stride above ROW, and each later band steps up by that same stride. The top band can still go below zero, and the existing clamp to 0 keeps handling that. When leftover is 0, the start and the stride are the same as before. I have not checked whether the final clamped band now overlaps its neighbour or leaves rows uncovered; that still needs a look. A test should use a ROW that is not a multiple of the band count. It should check that every bottom-up band lies within 0..ROW and that consecutive starts are one stride apart.